The boss enemy controller for Huangyuanjushou produces compiler noise in the code that launches its tracking-orb skill. In four places it declares a local variable with an unclear name that is assigned and then never used. This clutters build output, and repeating the same name in nested blocks risks scope conflicts. The unused locals should go, and the skill must behave exactly as it does today: same orb spawned at the same offset, same cooldown values, same state change. This is part of a wider warning cleanup across the enemy and UI scripts.

In each of the four branches that fire the tracking-orb skill, the code sets `_skill5Counter` to 15 or 30 and calls `ChangeState` with `EnemyStatic.EState.SKILL`. It then instantiates `zhuizongqiu` at `ThisTransform.position + new Vector3(0,2,2)` with `Quaternion.identity` and returns. The instantiate result goes through a chained assignment: first into the field `_zhuizongqiu`, then into a fresh local `GameObject _dropedweapons`. The local is never read before the `return`, so the compiler reports it as assigned but unused. Its name has nothing to do with the skill, and the same code is copy-pasted at different nesting depths. Redeclaring one local name in nested blocks can also trip C#'s scope rules, so it is worth checking that the block structure compiles cleanly after the change.

I could rename the local or add a discard, but nothing consumes the value, and the field already holds the spawned object for any later use. So I will drop the local and keep the plain assignment to `_zhuizongqiu`, with the same cast and the same arguments. This changes no runtime behaviour. It matches the other edits in the cleanup, which remove a redundant enum-to-int cast in `EnemyController` and a redundant `AutoSpriteControlBase` cast in `Arrow`. Before finishing, I need to search this file for any other read of `_dropedweapons`.

To check the result, the file should compile with no unused-variable warning here. The skill should still spawn exactly one orb at the (0,2,2) offset, set the counter to 15 or 30 on the same paths, and leave `_zhuizongqiu` pointing at the new instance.